Stone targets are miscounted on levels with pies. Stones sitting under a pie should not count toward the level's stone target. Today the covered-cell check looks at the wrong layer, so those stones are counted, or loading fails when the level has no [tool] layer.

The check that decides whether a cell is covered first tests that `curLevelData.pieLayerArr` is not null. It then indexes `toolLayerArr` for the "p" marker at the cell itself, the cell to its left, the cell above, and the cell diagonally up-left. A pie occupies a 2×2 block from its anchor, so those four lookups are right, but they read the wrong array. On a level whose file has a pie layer and no [tool] layer, `toolLayerArr` is probably null, and the lookup would throw. Where a tool layer does exist, the pie marker is not found in it, so stones under pies are still counted. The fix is to index `pieLayerArr` in all four lookups, matching the null guard. The `col >= 1` and `row >= 1` bounds stay as they are.

A test should load a level with five stones and a pie, where four stones sit on the pie's cells and the file has no [tool] layer. It should assert that the stone target count is 1. The separate handling of a level with no file at all, which should be logged and not played, sits elsewhere and is unaffected by this check.